Calling ShowPopUpScreen or ShowLoadingOverlay on the UI screen manager does nothing today, because both extension methods are empty. Callers expect the popup or loading overlay to take their configuration and appear. When no such screen is registered, the failure should be reported clearly instead of passing silently.

Today both extension methods on UIScreenManager have empty bodies, so the PopUpConfiguration or LoadingOverlayConfiguration passed in is dropped and nothing appears on screen. Each method has to find its screen, hand it the configuration, and display it. I look the screen up by its ID first, EScreenID.UIPopUp or EScreenID.LoadingOverlay. If that lookup returns nothing or the wrong type, I fall back to GetUIComponent, because the screen may be attached without being registered under that ID. If both lookups fail I log an error and return rather than throw, so a missing prefab is easy to spot but does not crash the caller.

I call Configure before ShowPopup so the screen already holds its data when Enter runs its in tween and gives it focus. That relies on UIScreen's lifecycle methods actually doing their work, so they need filling in as well. A test should check three things: the configuration is applied, the screen becomes active, and a missing screen produces the error log with no exception.